The alarm action settings that pick cameras from a camera tree each load and read the tree's checked cameras in their own way. Showing an action's cameras should replace whatever was checked before. Reading them back should give each camera once, as the action's devices.

In this base class, DevsCheck validates a list of DevCurtInfo. It fails on null, on empty, or on more than eight distinct device codes. The derived action controls probably talk to CameraTreeSuite.ViewModel directly, both to check cameras and to build that device list, so the behaviour can drift between them. I want one protected static pair. The show helper calls ClearSelected before AddCheckedCameras, so the previous action's checks don't linger. The read helper maps SelectedCameras to DevCurtInfo with DevCode and DevName. It takes the CameraTreeSuite as a parameter rather than assuming a single field, so a control with more than one tree can still use it.

Duplicates are the main edge case. The same camera may probably appear more than once among the selected items, so I dedupe on CameraCode before converting. That keeps the list consistent with DevsCheck's distinct-code count. The key-selector Distinct overload is an extension method, and I still need to confirm its namespace is imported here. The derived controls then need to switch over to these helpers. A test should pin down several things: showing a set twice leaves only the second set checked, a duplicated camera comes back once, and the read-back names match the tree.